The tests for the Vibez pick logic are spread over five tiny facts, each checking one rule: distinct artists with best score first and at most five, a repeated artist skipped after two, a fallback to the top three when there is too little variety, all songs picked when few are playable, and nothing picked when nothing is playable. The rest of the test suite is being trimmed the same way. I want these rules covered by one test that is easier to read and keep up to date, with every existing check still in place.

Right now the file has five separate facts around the `Pick` helper and `VibezAlgorithm.Matches`: `Picks_DistinctArtists_BestScoreFirst_AtMostFive`, `RepeatedArtist_IsSkippedOnceTwoArePicked`, `FewerThanThreeDiverse_FallsBackToTheTopThree`, `FewPlayableSongs_AreAllPicked` and `NothingPlayable_PicksNothing`. Each is only a few assertions wrapped in its own method. The code is fine. The problem is that the suite is scattered, and I'm already folding related cases together elsewhere, for example the cancelled SoundCloud download now goes into the main download test.

I'll merge them into one fact named `Picks_DistinctArtists_BestScoreFirst_AtMostFive_ElseFallsBack`. The first case stays as it is. Each later case keeps its assertions under a short comment that keeps what the old method name said. I considered a `[Theory]` with inline data, but the cases don't share a shape. Some compare a picked list with an expected sequence, and the last one checks that `Matches` returns false and leaves the out list empty, for both null input and a list with no playable previews. Data rows would hide more than they save. The cost of one fact is that a failure stops at the first broken assertion. The comments make it clear which rule failed, so I accept that.

Nothing outside this file has to change, because `Pick`, `Song` and `Matches` are used exactly as before. The merged test still has to pin every old expectation: five distinct picks with "top" then "mid" first; "1","2","4","5" when artist A has three songs; "1","2","3" when only A is available; "1","2" when the third song has no preview; and false with an empty result for null input and for unplayable songs.